Layout data has no common contract for the graph it registers its values with. There is no single interface that accepts whole-layout values and per-node, per-edge and per-label values. Layout graph nodes and edges also cannot be mapped back to the caller's items. Each layout-data consumer needs such a contract so it can hand over its keyed data the same way.

Today the namespace defines nothing for layout data to target when it pushes values. Meanwhile keys of four item kinds are being set up in the shared registry, as NodeDataKey, EdgeDataKey, NodeLabelDataKey and EdgeLabelDataKey, plus ValueDataKey for single values. These are the keys used by the edge router, anchoring stage, multi-page layout, general layout keys, bundled spline router and ugA3. I want one internal generic interface over the caller's node, edge, node-label and edge-label types. It gets one AddData for a ValueDataKey and one AddItemData overload per item key kind, each taking an IMapper from the matching caller type.

A single untyped method taking object keys would lose the compile-time pairing between key kind and mapper domain. Separate overloads stop a node mapper from being registered under an edge key. The adapter also has to translate back from layout graph Node and Edge to the caller's items, which I add as Node and Edge methods. Implementations still need a look. Tests should check that each overload stores data under its key, and that Node and Edge return the matching caller item.